Scanning a folder, whether typed into the path box or picked with "New directory", does not reliably produce one correct row per folder. Subfolder paths can come out malformed, and folders are scanned more than once, so repeated scans inflate the running totals. Each folder should appear exactly once, with correct direct and subtree file counts.

In listDirFiles, each subfolder's path is built by appending subDir to startFolder. One branch uses subDir.ToString(); the other relies on the implicit string conversion. Both use whatever DirectoryInfo's string form is. Depending on the runtime, that can be the full path rather than the bare name, which produces a doubled, broken path for the recursive call. Using subDir.Name always yields just the folder name, so the path is right in both branches. That includes roots such as "C:\" that already end with a separator.

The doc comment says the totals are never reset, so repeated scans keep adding. The form also calls listDirFiles right after createNewDir, which already scans, so every folder is probably listed twice. I will drop those extra calls and have createNewDir set a_total_dir and a_total_file to 0 before scanning. I will also refresh the Records grid with a new DataView so it shows the table as it is now, and update the comment to match. A test should build a small tree with nested folders, scan it through both the typed path and the folder dialog, and check that each folder gets exactly one row with the expected direct and aggregate counts.